The menu pages repeat the same layout numbers everywhere: the 810 content width, the 572 visible page height, the 16 inset, the 52 row step and the 0.66 glass opacity are typed out by hand in the page builder, the search page and the menu window. Changing one value means hunting down every copy, and missing one leaves pages misaligned or scrolling wrongly. A few names are also misleading, such as a variable called "rank" that actually holds where the row's content ends. I want these numbers to come from one place and the names to say what they mean, with nothing changing on screen.

The page builder already has named values for some of this. `CW` gives the content width, `RowH` the row height and `Pad` the inset. But the public `RowHeight` and `RowStep` fields still start at the literals 46 and 52, and the other files ignore these names entirely. The menu window sizes the page body and scroll track with 810 and 572, clamps scrolling with `tall - 572f`, and creates both glass panels at 0.66. The search page writes its empty-state messages at x 16, width 810, and advances Y by 52. I'll make `RowHeight` start from `RowH` and add a `Step` constant for `RowStep` to start from. The page height becomes a `ContentH` constant, and the glass opacity moves into `UI.MenuGlassAlpha`. The other files then refer to `PageUI.CW`, `PageUI.Pad`, `PageUI.Step` and `PageUI.ContentH` in place of the literals. All of this only holds if the constants equal the old literals exactly. I need to confirm `RowH` is 46, `Pad` is 16 and `CW` is 810 before I rely on them. The half-pixel scroll threshold `tall > 572.5f` also still needs a look to decide whether it should follow `ContentH`.

Naming cuts the other way too. Two calls pass `Pad` into an argument that doesn't look like spacing: the medal `ColorTag` in the leaderboard row, and the face button's `UI.Btn`. That argument is probably a size or corner value. If `Pad` were tuned later, those shapes would shift by accident. So I'll write 16f there directly rather than keep borrowing the padding constant.

In the face row, the local `rank` holds the x position returned by `RowButtons`. Both the right-aligned text and the name width are measured against it. The name is confusing next to a real rank parameter in the method below, so I'll rename it to `contentEnd`. In the slide animation, `Time_` is an awkward name that shadows nothing useful, so I'll rename it to `Duration`.

Nothing about behaviour should change. A check should confirm that the body width, the visible height, the scroll clamp range and the row spacing all match their old values. It should also confirm the medal tag and face button keep their size, and that the search page's empty messages sit where they did.